The battle log lists come out in no dependable order. Logs loaded from the database or the local cache carry no attack date. The sort also compares the wrong fields and ends up comparing mismatched values. The same log can be queued again while it is loading, after it has loaded, or while it is being resolved. Worst of all, a single failed resolve blocks every later resolve for the rest of the session.

Lists should be newest attack first, and each log should be handled once. A failed resolve should not stop the other logs from resolving.

`GetBattleLogDatas` filters the loaded models by type and then sorts them. Its comparator compares `a.Result.LastActiveDate` with `b.AttackDate`. That compares two unrelated fields, one from each side, so it is not a consistent ordering. Even a correct comparator would not help yet, because the load path never fills in `AttackDate`. The Firebase branch and the local-cache branch both set `LogId` and nothing date-related. Besides `Result.LastActiveDate`, the log id is the only date-like value I have at hand, so both branches will set `AttackDate` from `TimeConverter.TotalTicks(logId)`. The comparator then becomes `b.AttackDate.CompareTo(a.AttackDate)`, which puts the newest first. The new screen code sorts its merged list the same way and places late arrivals by `AttackDate`. It therefore depends on the field being filled in for database logs too. I still need to confirm that every log id is a string `TotalTicks` accepts. If some ids are not, the parse could fail or produce garbage.

`AddMeta` only searches the target queue for a duplicate id. A meta that arrives again, for example on another `LoadAysnc` or when the listing changes, builds a new model. That model is queued even when the same log is already in `_logModels`, is sitting in `_loadingModel`, or is the unresolved log in `_resolvingModel`. The result is repeated fetches and possibly duplicate rows. I will add an early return at the top of `AddMeta` for those three cases. The resolving check applies only when the incoming meta is still Unresolved. An incoming meta with a settled status for the log being resolved should still pass through to the load queue. That is how the result reaches the player. I considered deduplicating later, at load time. Stopping it at entry is simpler, and it keeps both queues honest.

The resolve path has the serious fault. The callback clears `_resolvingModel` only when the reply's Success is true. Any failure leaves that field set for good. Since only one resolve is in flight at a time, no other unresolved log is ever resolved again in that session. The fix is to clear it on any reply. The failed log is probably already out of the resolve queue once it is taken for resolving, so it simply drops out. It comes back when its meta arrives again, with `AddMeta` routing it by status. I am not adding a retry loop here. Retrying immediately could hammer the server for a log the server keeps refusing. Letting the next meta bring the log back is gentler. This removes the only use of Success, so the reply is no longer parsed.

The command is skippable. If a skipped command never calls back, `_resolvingModel` would still stay set. That case needs a look, but the Success bug is the one that reliably jams the queue. I will also update the doc comments on `_resolvingModel`, `GetBattleLogDatas`, `AddMeta` and `ResolveLog` to match the new behaviour.

Tests should pin down four things. First, `GetBattleLogDatas` returns logs in strictly descending `AttackDate` order, with the date taken from the log id on both the Firebase and the cache paths. Second, a repeated meta for a loading, loaded, or in-flight unresolved log adds nothing to either queue. Third, a settled meta for the log being resolved still reaches the load queue. Fourth, a resolve reply with Success false clears the in-flight slot, and the next due unresolved log is resolved.